In the camp AR scene, the flag that gates taps on the four characters is called `isPlaying`, but it means the opposite. Its own comment says it is true only when no clip is running and taps are ignored while it is false. Anyone reading a tap check like "isPlaying && zhu == false" concludes that a character responds only while a video plays, which is backwards and invites wrong fixes. The flag should be named for what it means, and `SetObjFix`'s local variable should stop being called `camera`. Runtime behaviour must not change.

The script keeps one private boolean, `isPlaying`, initialised to true. Each character's start routine sets it to false just before playing `talk_01` and seeking into the shared video. Each end or exit path sets it back to true. These are the per-character finish handlers, the named exit branches (`MiaoExit`, `TuExit`, `ShaPiExit`, `ZhuExit`), the end-of-clip branch that idles every character, and `ResetAll`. `IsPlayAgain` also sets it to false once `time` reaches 4, so taps stay blocked until the replay prompt resets the round. The raycast handler lets a tap through only when the flag is true and that character has not yet spoken. So the value is true only when no clip is playing, and the name says the reverse.

The cause is only the name. Every read and write is consistent with the documented meaning "taps are allowed". I rename the field to `canClick`, which matches the comment and makes each tap check read naturally. The other option is to keep a "playing" name and flip every assignment and check. That touches many more sites and risks dropping a negation. It also leaves the count-of-4 lockout badly named, because no clip is playing while the replay prompt waits. `canClick` describes that state too, and a pure rename keeps the boolean logic exactly as it is.

The rename has to reach every site. That means the declaration, the four start routines, the four finish handlers, the four exit branches, the end-of-clip branch, `ResetAll`, `IsPlayAgain`, and the four conditions in the raycast handler. Missing one would not compile, so the compiler checks completeness. The field is private and not marked for serialization, so renaming it should not disturb any data stored in the scene or prefab. Other scripts cannot reference it directly, though a quick search for the old name in string form, such as reflection or animation events, is still worth doing.

In `SetObjFix` the local `MoveModelToCamera` component is held in a variable named `camera`. That probably hides the inherited `camera` member on Unity components and is easy to misread as an actual Camera. I rename it to `moveModelToCamera`. The null check and the `SetFix(fix)` call stay the same, as does the `base.SetObjFix(fix)` call before them.

Edge cases are mostly about keeping the sequence intact. A tap during a clip must still be ignored. After the fourth character finishes, taps must stay blocked until `ResetAll` runs, which also calls `StopAllCoroutines` to drop a pending `WaitTime` or replay prompt. The per-character booleans (`zhu`, `shapi`, `tu`, `miao`) are separate from this flag and are not renamed. I leave everything else alone: the exit branches that stop the video without closing it, the volume changes, and the debug logs.

A test should confirm that behaviour is unchanged, because this is only renaming. It should tap a character with the flag true and see the clip start. It should tap any character while that clip plays and see nothing happen. When the clip ends, taps should work again. After all four characters have spoken, taps should be refused until the reset runs. Separately, it should toggle the fix state and check that the parent's `MoveModelToCamera` still receives `SetFix` with the same value, and that nothing fails when the parent lacks that component.